The message filter model and the message sort enumeration were reshaped, but the SQL-building helpers for messages still use the old names, so the data layer no longer builds against them. Sorting by title, filtering by message IDs, sender and recipient user IDs, send and read date ranges, title text, sender applications, reply IDs and reply-is-null must work again under the new names. Text cleanup for search input and for new messages (subject and body) should also move to the project's Persian-character-to-Unicode conversion, so Persian text is stored and searched in one consistent form.

Today the static constructor maps MessageSortEnumeration.Subject to the [Subject] column. The WHERE-clause builder reads the filter model through names like FilteringSubject, MessageId, FeId, TeId, FilteringDateFrom/To, FilteringReadDateFrom/To, FilteringSenderApplicationInfoIds, FilteringReplyMessageIds and OnlyMessageWithReply. Before building the clause it runs General.NormalizeText over subject, message body and sender IP. AddInsertParameters runs the same normalizer over FilterEcho, MessageBody and Subject of a NewMessage. The model and enum now expose Title, MessageIds, FromUserIds, ToUserIds, SendDateFrom/To, ReadDateFrom/To, SenderApplicationIds, ReplyMessageIds and ReplyMessageIdIsNull, and the sort value is Title. So this file is what breaks the build.

The fix is mostly a faithful rename. The column targets must not move: Title still filters and sorts on [Subject], FromUserIds on [FE], ToUserIds on [TE], SendDate and ReadDate ranges on the same columns and parameter names, and SenderApplicationIds and ReplyMessageIds still go to [FA] and [RMID]. I keep the existing string-building shape rather than restructuring, because the task is to realign names, not to change how the query is built. One rename actually helps: OnlyMessageWithReply set to true produced "[RMID] IS NULL", which reads backwards. ReplyMessageIdIsNull true producing IS NULL, and false producing IS NOT NULL, now says what the query does, with no change in SQL.

For text cleanup I use the PersianCharsToUnicode extension instead of General.NormalizeText, applied to model.Title and to the new message's Subject and MessageBody. I drop the normalization of the message-body and sender-IP filter fields. In the WHERE builder neither field feeds the clause, so normalizing them did nothing there. FilterEcho is no longer normalized on insert either. Whether anything downstream still relies on a normalized FilterEcho needs a look.

Edge cases are mainly nulls. The old normalizer was called on possibly-null strings, and now Title, Subject and MessageBody go through an extension method. I need to confirm that PersianCharsToUnicode returns null or empty for a null input instead of throwing. Otherwise a filter with no title would crash before the IsNullOrEmpty check. The LIKE clause still doubles single quotes in Title, so that escaping carries over unchanged. The ID lists use the same null-or-empty guard, so an empty list still adds no IN clause.

Beyond this file, the @SendDateFrom, @SendDateTo, @ReadDateFrom, @ReadDateTo, @SenderApplicationIds and @ReplyMessageIds parameters are bound elsewhere. That binding probably also needs to read the renamed properties, and I should check it so the placeholders still get values. Any caller still passing MessageSortEnumeration.Subject will also need updating, since the dictionary is keyed on Title now.

A test should pin down the WHERE builder's output. A Title containing an apostrophe should give a LIKE on [Subject] with the quote doubled. MessageIds, FromUserIds and ToUserIds should give IN lists on [MessageId], [FE] and [TE]. ReplyMessageIdIsNull true should give IS NULL and false should give IS NOT NULL. Each date bound should append only when set. Sorting by Title should resolve to [Subject]. A further test should pass a NewMessage with Persian characters in subject and body through AddInsertParameters and check that they are converted. Another should pass a null Title and confirm no clause and no exception.